Level tests currently play the room they build directly, in place. A real player never meets a level that way: the game loads it through its level loader from the "Levels/LevelNNN" prefab. So anything that depends on loading is never exercised, for example instantiation, Awake/Start order, and physics on fresh copies. Tests should play the level as a player reaches it, and still be able to poke at the parts they built.

Today the test helper builds a room under a LocationController and starts it where it stands, so the scene object the test configured is the one being played. The game itself goes through GameManager.LoadLevel, which probably instantiates the "Levels/LevelNNN" resource as a fresh copy. Bugs in serialized references, or in setup that runs on instantiation, therefore stay hidden. I want a helper that registers the built room as that resource through Host.AddResource and makes sure it is active. It should clear currentLocationController so a stale value can't leak, call LoadLevel with the prefab's levelNumber, run one frame, and return the new controller.

Once loaded, the test's references point at the prefab and not the copy. A second helper maps a component to its copy. It walks up from the part to the LocationController, recording sibling indices, then replays those indices down from the live controller. Index paths work because instantiation keeps the hierarchy's child order. A name lookup could pick the wrong object when siblings share a name. The part must sit under the controller, otherwise the walk runs off the root. The tests then reassign their locals with Live().

Some level tests need new objects added at the same time. Level074 needs ground and non-kinematic logs, Level042 needs a floor and positions, and Level074 presses the stump, not the hit object. Those tests should assert the real level completes.